The data-access layer has many locals with generic names that say nothing about what they hold: stringBuilder, list, flag, str, dateTime. In GetParallelStatsState the StringBuilder that assembles the three COUNT(*) statements is just "stringBuilder", so a reader has to scan the method to learn it is the SQL being sent. These locals should be renamed to say what they hold, such as the query text, the result rows, or the current time, so the repositories read more easily. Behaviour must stay exactly the same.

GetParallelStatsState builds a batch of three SELECT COUNT(*) statements in a StringBuilder. The first counts in-progress UserStatistics rows with MigrateItemsInParallel true, the second counts in-progress ParallelStatistics rows, and the third counts in-progress UserStatistics rows with MigrateItemsInParallel false. The method passes the text to OpenConnection and then to QueryMultiple, and reads the results in order into ActiveParallelStatsState. The builder's only job is to carry that SQL, so I'll rename it to "query". That fits the name the sibling repository helpers already give their SQL parameter.

This is one pass across several repositories. A SQL Server delete script becomes "script", an NpgsqlConnectionStringBuilder becomes "connectionStringBuilder", a Query result list becomes "rows", a cached authorization bool becomes "allowed", a cache key string becomes "keysCacheKey", and UtcNow captures become "now". I'm limiting it to locals. Public signatures, anonymous-type property names such as DateTime, CreatedOn and ChangedOn, and SQL text all stay as they are, because Dapper binds those names to parameters and columns. I also won't take on unrelated cleanups in the same pass. One example is the doubled "StateState" in activeParallelStatsStateState, which would mix concerns.

The one risk is missing an occurrence, and in C# that just fails to compile. I must check that every use inside each method is renamed. That includes both ToString calls in GetParallelStatsState, and "now" in the anonymous-type property initialisers, where a renamed local must not be confused with a property name. No new tests are needed. The existing tests for the parallel-stats counts, the config writes and the authorization cache should pass unchanged.